The memo chat view ignores three display settings that users change in the main settings: left-aligning chat bubbles, hiding message times, and hiding link card previews. It should mirror the main view model for these, as it already does for the code-block setting. When a user toggles any of the three, the open memo view should update immediately, without reopening it. When the memo view is torn down, it must not stay attached to the main view model.

This view model exposes only `UseCodeBlock` from `_mainVm`, so the memo view has no binding source for the alignment, message-time and card-preview settings. Its `Dispose` is empty, and its doc comment says the only handlers wired in the constructor are on the instance's own collections. I plan to add read-only pass-through properties `ChatLeftAlign`, `HideMessageTime` and `HideCardPreview` that read from `_mainVm`. This keeps the main view model as the single owner of these settings and avoids copying values that can drift apart.

A plain pass-through raises no change notification, so a binding would show a stale value after a toggle. To fix that, I subscribe to `_mainVm.PropertyChanged` in the constructor. When the property name matches one of the three, I re-raise it with the same name. Because the names are identical, I can forward `e.PropertyName` directly. `UseCodeBlock` probably has the same staleness, but the requirement covers only these three, so I leave it untouched rather than widen the scope. Forwarding everything blindly would instead raise notifications for names this class does not have.

The main view model outlives this one, so the subscription would keep this instance alive and keep it firing after the view is gone. `Dispose` therefore has to unsubscribe, and the doc comment needs updating to match. It is worth checking that callers actually dispose this view model. A test should confirm that toggling each setting on the main view model raises the matching notification here, and that nothing is raised after `Dispose`.